Under Mono, a number field sometimes keeps its old value even though it shows the new number. If a user types a single key into a field such as PvMap or PulsesPerRev and then uses Program or Save As, the old value is sent or saved. If a single key is typed into Nr. of Points, leaving the field does not enable or disable the matching point fields. Values loaded from the controller can be affected in the same way. Every number field should hold the number it shows when its value is used.

Today the routine that fills the form from avrDataString calls ClearNumbers(Form1) right after clearing dataError, which sets the Text of every NumericUpDown to empty. The idea is that the next Text set by the routine then counts. That only protects text this routine sets. Mono's NumericUpDown appears to drop the next single change of its text after it has set its own text again and left it unchanged, and that change can also be one key typed by the user. In that case the new number is shown while Value keeps the old one. ClearNumbers never runs before CollectData or when a field is left, so a one-key edit is lost when avrDataString is built, and the NrPvPoints value change that enables the point fields never happens.

I will replace it with a public TakeShownNumbers(parent). For each NumericUpDown, including parent itself, it reads the shown text, sets Text empty and then sets it back. The empty set takes the dropped change, so the shown number becomes Value. If Value already matches, nothing changes. I will call it on Form1 at the start of CollectData, and after the show routine has filled in the NrPvPoints fields instead of clearing first. The Leave handler of NrPvPoints1 and NrPvPoints2 will call it on the sender. Because it also handles parent being a NumericUpDown, it can take the sender directly. Its recursion into the field's inner TextBox does nothing. Any number fields the show routine fills after that call are still open to the same fault and need a look.

Tests should type one key into the inner TextBox of PvMap and of PulsesPerRev, run CollectData, and expect "05: 1 " and "09: 3 ". A second test should type 3, 6 and 4 into NrPvPoints1 in turn, leave the field after each, and check that the point fields above the count are disabled.